The lesson plan panel in the mobile UI loads its teaching-method buttons from the prefab key `MobileMethod`. That key no longer matches how the prefab catalogue is organised. The panel should keep building one selectable button per flow entry from the correct prefab, so the method list still appears and stays clickable.

In `LessonPlanPanel`, each entry in `FlowEntryList` is instantiated from `KarmaResources.Load<GameObject>(PrefabType.MobileMethod)` under `LessonMethodContent`. The code then immediately fetches a `MobileTeachingMethodButton` component from the result. The prefab enum is being renamed across the project. In related views, keys like `FlowElementMobileMeshCube` and `ScenarioInfoTitle` are giving way to names such as `MobileLectureFlowElement` and `ScenarioViewTitle`, and new views load things like `StudentNameButton`. The new key for this button is `MobileTeachingMethodButton`, named after the component it carries, so the old key has to go. Keeping an alias would only preserve the mismatch.

This is a one-token change here. Everything after the load stays as it is, including the component lookup and the default-selection logic with its reset in OnDisable. What I still need to check is that the `PrefabType` enum and whatever maps enum values to resource paths have been updated. If they haven't, `KarmaResources.Load` probably returns null and Instantiate fails at runtime. A check should pin down that the loaded prefab is non-null and actually carries `MobileTeachingMethodButton`.